The composite input field (a text box plus a "..." lookup button) fires its leave check at the wrong moments. Clicking or focusing the lookup button counts as leaving the field, so validation messages and the changed-on-leave event appear while the user is still working in the field. When the user types text that can't be read as a number or date into a numeric or date field, it is formatted and passed on anyway, which can make dependent formulas run on garbage. Such text should be refused and the last accepted value restored. Read-only fields should also drop out of the tab order.

Right now the constructor hooks txtInput_Leave to the inner txtInput's Leave event. The field is a user control made of txtInput and btnHelp. Focus moving from the text box to the lookup button therefore looks like leaving, even though focus stays inside the control. When bTextChanged is set, that handler runs FormatValue and then CheckAndNotify. That can show the validity MessageWindow and raise TextChangedLeave before the user has finished. I want the check to fire only when focus leaves the whole control. Subscribing the same handler to this.Leave instead of txtInput.Leave does that, because the container's Leave fires only when focus goes to something outside it. I would rather do that than add a special case for btnHelp in the handler. One consequence is that the existing tests raise OnLeave on the inner TextBox, and those have to raise it on the MyInputText itself.

The second problem is unparseable input. In the leave path, text like "12a" in an integer or decimal field still goes through FormatValue and CheckAndNotify. I don't know what FormatValue returns for such text. CheckAndNotify ends by raising TextChangedLeave, and whatever formulas hang off that then run on the bad text. I'll add a small Parses helper. Empty text is always fine. DataType 1 and 2 use decimal.TryParse with NumberStyles.Number and the invariant culture, and DataType 3 uses DateTime.TryParse. Every other type passes. It checks the trimmed text after FormatValue has run. If the text doesn't parse, I restore the last accepted text, clear bTextChanged and return without notifying. No message and no TextChangedLeave follow, because the value never changed as far as the form is concerned.

"Last accepted" needs a place to live, so I'll add _OldText. The Text setter updates it after formatting so that values set by code count as accepted. CheckAndNotify updates it after clearing bTextChanged, since at that point the text has been taken, even if CheckValue reports a validity message. One edge case: a value that parses but fails CheckValue is still accepted and notified as before. Only values that can't be parsed at all are reverted.

Finally, the ReadOnly setter already disables btnHelp. It should also set TabStop to the opposite of ReadOnly, so tabbing skips fields the user can't edit. That should let focus land on the intended editable field on an edit form.

Tests should pin down three things. Typing "12a" into CreditLimit and leaving brings back "2000.00" and leaves Deposit at "200.00". Focusing the lookup button after editing RegionCode shows nothing and raises no changed event, while moving on to Phone does. On an edit form, the active control ends up on the first editable field.